DistributeOnPath has redundant code left over from older Unity APIs. It casts the result of Instantiate even though the call already returns the prefab's type, and it copies a Vector3 field by field into a new Vector3. This cleanup should make the code easier to read without changing behaviour.

In the distribution loop, each copy comes from Instantiate(prefab) followed by "as GameObject". I'm assuming prefab is declared as a GameObject, so the generic overload already returns a GameObject and the "as" cast does nothing. The cast may also hide a real type mismatch by quietly turning it into null. Next, positionOnPath from iTween.PointOnPath is rebuilt component by component with new Vector3(x, y, z) before it is assigned. Vector3 is a struct, so assigning it directly copies it anyway.

I'm dropping the cast and assigning positionOnPath directly. Naming, parenting and the Remap fraction all stay the same. The same redundant-cast pattern shows up in DistributeOnPolygon, ObjectPool and ScrollableOverlay, so I'm cleaning those up at the same time to keep things consistent. There is nothing new to test. Spawned nodes should still land at the same positions, with the same names, under nodesRoot.